The equipment-change window's code is harder to read than it needs to be. The setup that builds the two item-detail panels, one for the current equip and one for the requested equip, keeps each instance in a local named just `obj`. The decide and cancel handlers also put `(int)` casts on the sound-effect constants they pass in. This is part of a wider readability pass across UI and tutorial scripts that replaces vague names like `obj`, `gameObject`, `component` and `operationUnit`. The window must behave exactly as it does now.

In setup, after `transform_start` is taken from the parent, the code reuses one `GameObject obj` twice. Each time it instantiates `prefab_item_detail`, gets its `ItemDetail`, and parents it under `attach_current_equip.RootTransform` or `attach_request_equip.RootTransform` at that root's `childCount` sibling index. It then sets the anchored position to `DEFAULT_DETAIL_POS` and stores the detail on the attach object. The name `obj` says nothing about what the variable holds. I'll rename it to `detail_object` in both blocks and keep a single variable reused twice, as now. Splitting it into two variables would add clutter for no gain, since the second instance never needs the first. This fits the renames going into the tutorial and touch-effect scripts at the same time.

In `on_callback_decide` and the cancel path, `PlayOneShotSE` gets `(int)SoundManager.SE_SYS_ENTER1` and `(int)SoundManager.SE_SYS_CANCEL1`. I'm dropping the casts because I expect these constants to be ints already, which would make the casts noise. I still need to confirm that before relying on it. If either constant turns out to be an enum or another type with no matching `PlayOneShotSE` overload, the call won't compile. If an overload does exist, removing the cast could quietly pick a different method. I'll check the declarations and the method's signatures in `SoundManager`.

Nothing else in the window should change. The two panels must still be parented, ordered and positioned as before, and the same sounds must play on decide and cancel. A compile is the main gate. A quick check in the UI that both detail panels appear at the default position and that the enter and cancel sounds still play would pin this down.